The "set new password" screen still shows its Set Password button in the default system font. Other screens are moving to the app's heading typeface for buttons and titles. This button should use it too, so the password-reset flow looks consistent with the rest of the app.

Right now OnCreate looks up the SetPassword button inline and attaches the async Click handler straight to the FindViewById result. That handler calls _userService.ChangePasswordAsync with the email from the intent and the password field's text. Nothing ever styles the button, so it keeps the default typeface. To restyle it, I need a reference to the button. I'll pull it into a local, setPasswordButton, and pass it to _base.SetHeadingTypeFace inside a List<TextView>, with null for the other arguments. A Button is a TextView, so it fits in that list. That call needs System.Collections.Generic. I'll then attach the same Click handler to the local, so the password-change behaviour itself doesn't change.

While I'm here, I'll change the passwordField declaration from var to an explicit type, matching the style I'm using in the registration, forgot-password and landing activities. The typeface call should come after SetContentView, because FindViewById returns null until the layout is set. The landing activity never called AttachComponentsLoader, so it probably needs that call before _base can be used. Here I should check that this activity already has _base ready before OnCreate uses it. A quick manual check on a device should confirm the button renders in the heading font and still changes the password.